In the combined timesheet notes text on an activity item, each entry's author label depends on that person still being listed among the item's assigned users. When a note's author is missing from that list, the entry shows no name. The label should show the name recorded on the timesheet entry itself.

Right now the aggregated notes property filters the timesheet source to entries with non-empty Notes and orders them by TimesheetItemDate. For each one it looks up a name by matching the entry's UserID against Activities_Items_UserAssociations with FirstOrDefault. If nobody matches, the null-conditional yields null, and the header starts with a bare space before the date. So notes written by someone who has since been unassigned, or who was never assigned, lose their author. I want to use the UserName carried on each timesheet entry instead. It identifies who actually wrote the note, and it also drops a scan of the association list for every note. If UserName is null or empty on older rows, the result is the same blank prefix as before, so that case needs checking in the data.

The existing test builds an item with an association and a timesheet entry for the same user. It should now set UserName directly on the timesheet entry and add no association, so that it shows the name no longer comes from the association list. A further case with a UserName but a UserID matching no association would pin down the fix directly.